When the finger count on the map changes mid-gesture (a second finger lands during a pan, or one lifts during a pinch), the map jumps. It should pick up smoothly from wherever the fingers currently are, so that switching between panning and pinching feels natural.

At present, the touch branch of the update loop checks Input.touchCount each frame. It sends one touch to handleSingleTouch and presumably multiple touches to a pinch handler. The dirty flag appears to mark that a gesture is under way, and it is only cleared by the snapback path once input stops. Nothing notices when the number of touches changes, so the handler keeps going from state recorded for a different finger set. That is probably a downLocation or a starting pinch distance from the old gesture, and it produces the jump. The fix I want is to remember last frame's touch count. Whenever the count differs, I reset dirty to false before dispatching, so the handler treats the frame as a fresh gesture start. I record the count at the end of every frame, including frames with no touches and mouse frames, so that lifting all fingers and touching again also counts as a change.

The handlers are probably keyed off dirty to capture their starting positions, which is why resetting that one flag is enough. I still need to check that handleSingleTouch and the pinch handler really re-seed their anchors when dirty is false. There is a side effect to watch. Clearing dirty during an active gesture could skip a snapback that was due, so I should confirm that snapback still fires after a pan that switches to a pinch. The test should cover pan to pinch and pinch to pan transitions with no position or scale jump, and a snapback once every finger is up.